Several buttons still paint a solid background in some Enabled states: opaque white, or opaque dark grey for the record Cancel and Next buttons when enabled. On the themed forms this shows up as hard rectangles behind the buttons instead of letting the surface behind them show through. In those states the buttons should carry no opaque fill, so the parent's background is visible. This covers the main window's master-enable, record, security, default-phrase and delete buttons, the record dialog's buttons, and the security save button on the other form.

Each of these handlers reads the button's Enabled flag and picks a BackColor. The white branches build the colour as Color.FromArgb(255, Color.FromArgb(0xFFFFFF)). The inner call yields a colour with RGB FFFFFF and alpha 0, and the outer call forces alpha to 255. The result is an opaque fill. recordCancelButton and recordNextButton use the same wrapper around 0x222222 in their enabled branch, so they paint a solid dark block when enabled and solid white when disabled. The 255 wrapper is the only reason these backgrounds are opaque.

The fix I want is to drop the wrapper and assign Color.FromArgb(0xFFFFFF) or Color.FromArgb(0x222222) directly. The single-int overload treats the top byte as alpha, and these literals have a zero top byte, so the colours become fully transparent while keeping their RGB values. I could switch to Color.Transparent, but that only matches the white case. For 0x222222 I would need Color.FromArgb(0, ...) anyway. Keeping the same hex literals at every site is the smallest, most uniform edit, and the RGB values stay there for reference. The branches of the first five handlers whose bodies I am not touching keep whatever they set today. I should still check what those branches assign so the enabled and disabled looks make sense together.

The edge case I worry about is that WinForms throws ArgumentException when a transparent BackColor goes to a control that does not support transparent back colours. Button does support it, and every control here is named as a button, but I still need to confirm each one is really a Button or a derivative that allows it. A custom control could break the first time Enabled changes. I also need to check that these handlers are the only place these buttons get their BackColor; otherwise something else could put an opaque fill back. Transparency in WinForms only shows the parent's background, not sibling controls, which is acceptable here. The same pattern in the other form's securitySaveButton handler needs the same treatment, or that form will look inconsistent.

A test should toggle Enabled on each affected button and assert that BackColor.A is 0 in the touched states, with RGB still FFFFFF or 222222 as appropriate. The toggling itself also checks that no ArgumentException is thrown when the transparent colour is applied.